When an account still has terms to accept, the login answers 451. The player can accept the consents in the game, but the next login goes out without them, so the player keeps getting asked. The answered consents and any data the consent states gathered should travel with the next login, so that accepting lets the player reach the front end and rejecting asks again.

Today the login request builds its parameters from the credential details, adding things like "id" depending on the login type, and sends them as raw JSON to the microservice. Nothing from the GDPR flow goes with it. After a 451, State_LoginGDPR walks the consents and records the answers in GDPRDataHandler.ConsentsAcceptedData. It probably also gathers extra values such as date of birth or claimed age into GDPRDataHandler.ExtraData. The resent login ignores all of this, so the server sees the same unanswered terms again.

I'll copy ConsentsAcceptedData into a plain dictionary under a "consents" key, keyed by each consent's uuid, and only when it holds entries. That way an ordinary login sends no empty object. I'll then merge every ExtraData entry straight into the top-level parameters. Extra keys go in last, so they can overwrite a credential key; I should check that they never collide. How rejections are stored in ConsentsAcceptedData, and whether that data is cleared afterwards (for example when an account is locked), still needs a look in the handler. The server's consent ids are uuids like "terms.1". The test should show that rejecting pushes Panel_Consent again, and that accepting reaches State_FrontEnd.